The world overlay (floating hit numbers, name labels, fame titles and outlined text) no longer matches the names used elsewhere. Hit kinds, entity kinds and the fame rank field have been renamed, and the outline-size argument of the text outline call is named differently. The overlay must use the current names so that the client builds again. Nothing players see should change: the same colours and texts for experience and earth damage, the same hurt flash, the same NPC name colour and quest marks, the same fame titles, and the same outline thickness.

The overlay still refers to the old names. Floating text picks its label and colour with a switch over HitKind that names HitKind.Experience and HitKind.Holy. The hurt flag sets HurtUntil to now + 150 for Physical, Player, Monster and the range from HitKind.Fire to HitKind.Holy. Name colouring and the bar-less branch test EntityKind.NpcPeaceful. The fame title reads FameRanks[e.FameRank].Name. Every outlined label calls DrawStringOutline with a named outlineSize argument. Once the shared enums and the rank record are renamed, none of these references resolve, so the overlay has to follow them.

The mapping is one to one. Experience becomes Exp, and it keeps the "+N dośw." text in white. Holy becomes Earth, and it keeps the 9ccf3a green, which suits earth better anyway. NpcPeaceful becomes Npc in all three places: the name colour choice, the branch that draws a name without bars for NPCs and pets, and the quest-mark condition. The rank's display field is now Title. I am only renaming here and not reshaping any logic. The switch arms, colours, offsets and font sizes all stay exactly as they are, so anything that looks different afterwards points to a wrong mapping and not to a new design.

The range check needs the most care. The pattern >= HitKind.Fire and <= HitKind.Earth is only correct if Earth sits where Holy sat, as the last damage kind after Death, with Fire still the first. If the renamed enum was also reordered, or a new kind was inserted between Fire and Earth, then misses, blocks, heals, mana or experience could start flashing the entity, or a damage kind could stop doing so. I still need to check the HitKind declaration for that order. I will update the comment above the check so it names Fire..Earth, and keep its warning that the check depends on order.

For DrawStringOutline, the named argument has to match the parameter name of the Godot method the project targets. That name is probably size, not outlineSize. One spot looks confusing: in the general label helper, a parameter called size holds the font size and is passed as fontSize: size, while the outline width is now passed as size: 4. That is fine in C#, because the name before the colon is the parameter name and the value after it is the expression. So fontSize still gets the parameter and the outline width still gets 4. I need to rename all six calls the same way: the quest mark (drawn twice, 1 px apart), the label helper, the faint speech line and the speech bubble (drawn twice). Each keeps its 5, 4, 3 or 5 px width.

Other places probably need the same renames. Main and WorldRenderer are already moving to new protocol and field names, so I expect similar breakage there. Any other use of HitKind.Holy, EntityKind.NpcPeaceful or the rank's Name also needs a search across the project, not just this overlay.

A test should fix the behaviour, not the names. Each HitKind should give the expected text and colour, with Exp giving "+N dośw." in white and Earth giving the green. For HurtUntil, every kind from Fire through Earth should set it, and Miss, Block, Heal, Mana and Exp should not. An Npc should get the NPC name colour and be able to show a quest mark, while a Pet gets no mark. The fame title should read the rank's Title for ranks above 0 and below FameRanks.Length. Rendering itself is hard to check automatically, so the outline widths are best confirmed by looking at a running client.